When a test session restarts the game, the server keeps the account's state, but the device's PlayerPrefs do not carry over into the restart. So a test cannot show what a returning device should see, for example a social sign-in remembered locally. A restart should keep PlayerPrefs the way a real device does. Each session should still start from a fresh device and leave nothing behind when it is disposed.

Today `Restart` calls `GameSetup.Reset()`, points the program at the same `Server`, and starts the game again. The server keeps account state, but nothing saves the device's PlayerPrefs first or loads them back afterwards. The host program now takes `PlayerPrefs.StorageFile` from an environment variable and calls `PlayerPrefs.Save()` when the game quits. I want the test session to behave the same way. Each session gets its own temp file named with a Guid, so parallel or later sessions never share a device. I set `StorageFile` before the server starts in `Start`. In `Restart` I call `PlayerPrefs.Save()` before the reset, because the game quitting is when a device writes its prefs. After the reset I set `StorageFile` again, since `GameSetup.Reset()` probably clears it; that still needs checking.

Edge cases: a first session whose file does not exist yet has to read as a fresh device, and I believe the loader tolerates that, though I should confirm it. Dispose deletes the file, and `File.Delete` is fine when nothing was ever saved. A test should restart after a social connect and assert that the device-side state survives, while a fresh session shows none of it.